On Mono, the login configuration form has two problems. A password typed into the password box is not saved when the user clicks Save. Adding a new user from the navigator or the Add button gives no row to type into. Both should work on Mono as they do on Windows.

The save handler in FormLoginConfig calls Me.Validate(), then ConfigBindingSource.EndEdit(), then ConfigTableAdapter.Update. On .NET, Validate makes the focused control push its bound value. On Mono it probably does nothing, so a password still being typed in MaskedTextBoxPW never reaches the row. I'll call WriteValue on that box's "Text" binding right after Validate. This targets the one control the user is likely still in when pressing Save, rather than walking every binding on the form. It does assume the "Text" binding exists. If someone removes it, the lookup fails and the exception goes to the existing Catch.

For adding users, ButtonAdd already just performs a click on BindingNavigatorAddNewItem. Mono's grid keeps no new-record row, so I'll handle that click myself. The handler adds a NewRow() to res_dataDataSet.Config and then moves ConfigBindingSource to the last position so the fields bind to the new row. I still need to check whether the navigator's AddNewItem also fires the binding source's own AddNew. If it does, each click would create two rows, and I'd have to clear that hookup on the navigator. A test should cover saving a typed password without tabbing away first, and an add that produces exactly one selected blank row.